The lobby has two navigation bugs. When the connection check has failed and the player presses retry, the game still quits on the old timer even if the retry connects, instead of going on into the lobby. When creating or joining a room is refused, for example because the room doesn't exist, the game loads the multiplayer scene anyway. In both cases the player should stay in, or reach, the lobby.

Right now the connection checker queues 退出 with Invoke("退出",2) whenever PhotonNetwork.IsConnected is false. The connected branch only queues 进入游戏 after 7 seconds and never cancels the quit, so a retry that connects inside the two seconds still ends the app. I'll call CancelInvoke("退出") in the connected branch. Since both branches replay 音频 every time they run, I'll also guard the plays with !isPlaying so the sound doesn't restart over and over. In 加入 and 创建, LoadLevel("多人游戏") runs without looking at what JoinRoom or CreateRoom return. I'll use that bool and load the level only when the call is accepted. That is simpler than waiting for a failure callback.

The existing retry test sends 开始重试 and then checks that the app quits. It should split into two paths. On the first path nothing happens and quit fires at 2 seconds. On the second, after a Restart, the retry connects, and 7.1 seconds later Application.quit is still false and Game.scene is "大厅". The refused-room tests, one entering a room named "mine" and one for a nonexistent name, should also assert that the scene is still "大厅".